The ListMetadataCollator tool still logs through the Pelvera.Windows.Logging namespace, but logging now lives under the DocKIT core library. All logging calls in the tool should resolve against Pelvera.DocKIT.Core.Logging, so the project builds and writes its logs through the shared DocKIT logger.

In this file, the file-info initialization imports Pelvera.Windows.Logging. Its two catch blocks also call the fully qualified Pelvera.Windows.Logging.LogService.ActiveLogWriter.WriteError, passing Guid.Empty, "InitializeFileInfo", the exception message and an empty string array. Because those calls spell out the namespace, changing only the using directive would leave them on the old library. So I update both the import and each fully qualified reference to Pelvera.DocKIT.Core.Logging, and I keep the arguments identical so the log output does not change. I could shorten the calls to LogService now that the import covers them, but I keep full qualification to make the smallest change. Another import in this file might also expose a type named LogService, which would make a short name ambiguous.

The same swap is needed in the other files that use the old namespace: the export view, another view, the cell helpers, the XML and OpenXml utilities, and one more file. Some files that use moved core types also need Pelvera.DocKIT.Core, and one file drops a Pelvera.SharePoint.Core import it no longer needs. I still need to search the whole project for any leftover Pelvera.Windows.Logging reference. A clean build is the main check, and a quick run should confirm that error entries still appear under "InitializeFileInfo".